The Agora RTC engine wrapper is noisy and hard to read. Nearly every wrapped method stores the reflected call's result in a temporary, sometimes leaves a blank line, and only then casts and returns it. The screen-capture start logic also branches on the capture source's type using bare numbers 0 and 1, so a reader cannot tell which branch is the window and which is the screen. I want this cleaned up so each wrapper states its intent directly and the source-type branches read as window versus screen. Runtime behaviour and return values must stay exactly the same.

Each public wrapper on the engine, from Initialize and JoinChannel through the screen-capture methods to SetLiveTranscoding, does the same three things. It checks `_instance` and throws ObjectDisposedException if it is null, validates any wrapper arguments, and then calls `CurReflectedType.InvokeMember` with public, instance and invoke-method binding flags. The object it gets back goes into a local `iret`, and the next statement returns `(int)iret`. The local is never read anywhere else, so it adds a line and sometimes a blank line to every method without telling the reader anything.

I will have each wrapper return the cast result of InvokeMember directly. This is a purely local change. The cast, the member names, the binding flags, the argument arrays and the null and argument checks all stay as they are. That includes the `(int)profile`, `(int)role` and `(int)contentHint` conversions and the nullable region handling in the screen-capture methods. If a reflected call returns something that is not a boxed int, it still fails with an invalid cast at the same point, so the error behaviour is the same. In Initialize, `_rtcEngineContext` and its Engine back-reference are still assigned before the invoke, and that order is kept.

I considered a shared private helper that takes a member name and an argument array. It would remove more duplication, but it would change every method's shape and stack traces. It would also tempt me to fold in the disposal check, and that check's message wording matters to callers. Returning the expression directly is the smallest change that removes the noise, and it keeps each method readable on its own.

The second part is the switch over `source.Type` in the capture-start logic. Today it uses `case 0` for the window path, which goes through StartScreenCaptureByWindowId with `source.SourceId`. It uses `case 1` for the screen path, which builds a rectangle from `source.Bounds` and calls StartScreenCaptureByScreenRect. I want these written as `RainRtcScreenCaptureSourceInfo._TypeSource.Window` and `.Screen`. The main risk is the mapping, so I need to confirm that Window and Screen really have the underlying values 0 and 1 in that order. I also need to check how `Type` is declared on the source info, whether as the enum or as an int. If it is an int, the enum members will not compile as case labels, and the declaration has to change too. Any other place that compares `Type` to literals should probably be updated in the same way. The `_TypeSource` name is unusual, but I will use it as it is.

Two small cleanups go alongside this in related files. The AudioSampleRate override currently casts between two `AudioSampleRateType` enums in its getter and setter. I will drop those casts, which only works if the backing `AAudioSampleRate` now has the `Rain.Live.AudioSampleRateType` type. That needs checking before I rely on it. In the view-hiding setter, the local `rightAdd` holds the view's right edge, `X + Width`, so I will rename it to `right` and keep the `> 0` and `<= 0` conditions and the `right + 1` shift unchanged.

Tests should show that the wrappers still return the reflected int unchanged and still throw ObjectDisposedException after disposal. For capture, a window-type source must still take the window-id path and a screen-type source the screen-rect path, with the same region and bounds. The AudioSampleRate property should round-trip each value.